Several control and event-handler names in the Zentadex tray form are inconsistent or leftover designer defaults. The Funky ringtone menu item is spelled tmsiFunky when every sibling uses the tsmi prefix. The IM flash handler is named fsmiIMFlash_Click. The tray icon click handler is still notifyIcon1_Click even though the icon is niMain. The config-details button and its handler are still button1 and button1_Click. These names make the code harder to search and read, and harder to keep in step across the form variants. They should follow the same naming convention as everything around them, with no change in behaviour.

Today the form's handlers work, but their names do not match what they belong to. The Funky menu item is tmsiFunky. Its neighbours tsmiOpenOffice, tsmiQuiet and tsmiFairytale use the tsmi prefix, so a search for tsmi misses it. In SetSoundChecked it is set Checked and Enabled alongside the others under the odd spelling. The icon's Click handler is notifyIcon1_Click although the field is niMain. The button that opens frmShowConfigDetails is button1, and the IM flash handler has an fsmi prefix. The cause is only inconsistent naming, not a fault in logic.

I am renaming rather than adding aliases or wrapper handlers, because these are private members and WinForms wires them up through designer code. The rename has to be applied everywhere at once. That means the field declarations and the new ToolStripMenuItem() lines in InitializeComponent, the DropDownItems.AddRange list, and the niMain.Click subscription. It also means the Click subscriptions for tsmiFunky, tsmiIMFlash and btnConfigDetails, which probably live further down the designer file and still need a look. Several form variants share these names, so each of them and its designer file needs the same treatment. One variant's context-menu code mentions calling ShowContextMenu through reflection; the click-handler rename leaves that call as it is, but I should not touch that member name. I also need to check whether the .resx keys for the controls carry the old names, since ApplyResources looks up by control name.

For testing, a build catches most mistakes, because a stale handler reference won't compile. On top of that, I should click the tray icon and confirm the context menu still opens on a left click. I should pick Funky and check that the right item is ticked and disabled when locked. The IM flash entry should still work, and the config-details button should still open its dialog with its text and layout unchanged.